In the shader field value conversions, the int-to-float and float-to-int paths first write the converted array to a throwaway local and then assign it to the field. The extra variable adds nothing. Please tidy this so the intent reads directly, without changing behavior.

When `_typecode` is `ShaderFieldDataType.Int`, the conversion projects `IntValue` to floats, keeping the element count. On the other branch it truncates `FloatValue` to ints toward zero. Both branches build the array with `Select(...).ToArray()`, store it in a local `tmp`, and then assign `this.value = tmp`. The local is never read again, so it is only noise. I want to assign the projected array straight to `this.value`. That keeps evaluation order and results exactly the same: the same element type, the same count, and the same truncation of values such as 2.7 and -2.7.

The existing comments about element count and truncation still apply, so they stay. The same single-use-temporary pattern shows up in other files I'm tidying alongside this one: `GetKey`, `CanConvert`, and the `Center` assignment. None of this is a semantic change, so no new test is needed. Any existing test that checks that {3, 5} becomes {3.0, 5.0} and that -2.7 becomes -2 should keep passing unchanged.